The Day overloads of IsBefore and IsAfter on a period are wrong. A period counts as before its own last day and after its own first day, although that day lies inside it. The period should be before or after a day only when the day falls wholly outside it.

Right now IsBefore(Day) returns LastDay <= day, and IsAfter(Day) returns FirstDay >= day. So a period claims to be before its own last day and after its own first day. A comment says this differs from the DateTime overload, and a comment calling out an inconsistency suggests a bug, not a design choice. I'll make both comparisons strict, LastDay < day and FirstDay > day, and drop the comments. I'm not routing through the DateTime overloads, because that would bring in time-of-day questions that a Day comparison doesn't need. Callers that relied on the inclusive behaviour probably still need a look.

The test should pin down the boundaries on a quarter that starts in April 2000. IsBefore(LastDay) and IsAfter(FirstDay) must both be false. The day after LastDay must make IsBefore true. A day in late March must make IsAfter true.